The proxy classes for the identification-replacement calls carry no data. A request to fetch one replacement cannot name which one. A request to list replacements cannot carry search criteria. A response for a single replacement cannot return it. These operations should send and receive their real payloads so the service wrappers can actually use them.

Right now GetIdentificationReplacementRequest, GetIdentificationReplacementResponse and GetIdentificationReplacementsRequest are empty classes. They have no members, only their class attributes, such as XmlType in the paymentshiftmsg namespace. Serializing them produces empty message elements. The service gets no ID or criteria, and a reply body is never mapped onto anything. So the single-item request needs an IdentificationReplacementId string, the single-item response needs an IdentificationReplacement, and the list request needs a SearchCriteria of type IdentificationReplacementSearchCriteria. Each is the only element, so each gets XmlElement with Order=0, the same pattern the other generated message classes in this file probably follow. I should check that IdentificationReplacement and IdentificationReplacementSearchCriteria already exist as proxy types. If they don't, they have to be added. The element names must match what the service expects, or deserialization silently leaves the values null.

I'm filling these in by hand, in the generated style, rather than adding a hand-written wrapper type. A wrapper would bypass the serializer attributes that everything else relies on. The list response class should also be checked to see whether it is still empty. Alongside this, PaymentShiftService becomes partial so the replacement calls can live in a separate part. Those calls probably convert IDs through ConvertGuid. A test should round-trip each message through XmlSerializer, confirming the element names and namespace and that the ID and criteria survive.